The game's first scene builder takes the account services' additions through a public hook, AccountLayer, that its builder calls on the scene context. That hook then checks a global "product booted last" value to decide whether to install the profile session. So the game's scene knows about the account services, and the result depends on boot state. The account services should instead add their profile session installer and the profile session menu to the first scene ("ScIntroPuzzle") themselves, only when the account product is booted. Nothing should depend on a remembered current product.

Today the game's first scene builder calls AccountLayer on its scene context. That method always adds the ProfileSessionMenu with its ParentArea (collider and Touchable wired in). Only when Products.Current is "account" does it add a ProfileSessionMonoInstaller, with the avatar bundle loaded from Resources, and append it to the context's Installers. So the menu appears even outside the account product. The Current property exists only so this check can run. It is global state set in Products.Boot, and stale values or boot order can make it wrong.

I would rather have the account side own the scene. Next to ScLoginAccess and MainMenu, it registers "ScIntroPuzzle" with its own builder. That builder first calls IntroPuzzleScene to build the game's scene. Then it finds the SceneContext object, attaches and appends the session installer, and adds the menu. Since the account product's registration is the only path to this builder, the product check goes away, and with it Products.Current and its assignment in Boot. The comment above AccountLayer and the file header change to match.

A few things still need a look. Whoever called AccountLayer in the game's builder has to stop calling it. The account registration must really take precedence over the game's own "ScIntroPuzzle" registration, probably because it runs later. The builder's GameObject.Find assumes the context object is named "SceneContext". The tests' Account.Quit helper quit and then rebooted the host. It goes away, and the remaining caller in the tests calls Host.Quit directly before editing the saved data file. A test should pin down three things. In the account product, the first scene's context holds the profile session installer and the scene holds the menu with its ParentArea. In other products, neither is present.